In DisplayBar, the two completion callbacks that mark a node's sprite as reached use an extra local named sprit. It is assigned inside an if condition, which reads like a mistaken equality check and draws compiler warnings. Clean this up without changing behaviour.

Both callbacks do the same thing: the slider's endCall and the Action's overCall each declare a UISprite sprit set to null. If mark.node exists, they fetch a UISprite named icon from it. They then write "if (sprit = icon)", which assigns and then tests the result through Unity's implicit bool conversion. If the sprite name does not already end with "a", they append "a". The assignment inside the condition is legal, but it looks like a typo for ==. The extra variable adds nothing, because sprit always ends up equal to icon.

I'll remove sprit and test and use icon directly. That keeps the same Unity object-alive check and leaves the EndsWith guard against adding "a" twice unchanged. I'll fix both callbacks together so they stay identical. Pulling them into a shared helper would also work, but that is a bigger change than this cleanup needs. Nothing else in the file refers to sprit. A test should confirm that a node with a UISprite gets exactly one "a" suffix, even across repeated calls. It should also confirm that a node without a UISprite, or a missing node, is left alone.